When a workflow request is raised for several employees at once, each employee gets a separate request, but the results are wrong after the first one. Attachments are only reliably kept for the first employee's request. The email and Firebase notifications for each employee can point at another employee's request code and track, because they read whatever the shared model last held. Every employee's request should keep its own copy of every uploaded file. Each employee's notifications should refer to that employee's own request, track and user list, so approvers act on the right request.

Right now the controller builds one EmployeeSendEmailModel per checked employee, holding the mailing list and the new request id. It then loops over the employees to save attachments. In that loop, copyFile is true unless AttachmentCounter equals model.WF_MasterRequestsFiles.Count. As far as I can tell the counter keeps counting across employees, so once the first employee's files are done, the last file is handled as a move instead of a copy. Later employees then have no last file left to copy. The email block sits inside the same per-employee body. It reads model.MasterRequestCode and model.TrackCode, and nothing in that loop sets them per employee. The Firebase section only resets model.EmployeeCode before asking GetSignatureIdForNotificationFirstSign using model.MasterRequestCode, which is stale.

For attachments, I compare the counter against the total over all employees, files count times employeeCodesChecked.Count. Only the very last save moves the uploaded file, and every earlier one copies it. This depends on AttachmentCounter being declared outside the employee loop and never reset, which I need to confirm. I also need to confirm that SaveAttachment's copy flag means "keep the source".

I close the attachment loop and send emails in a separate pass over employeeCodesChecked. So every request has all its files saved before any notification goes out, and an attachment failure that returns early probably stops emails from going out. In that pass I look up the employee's send-email model and set model.MasterRequestCode, model.EmployeeCode and model.TrackCode from it and from GetEmployeeTrack, before the email code reads them. The Firebase section gets the same request-code and track reset. There employeeTrackRepository is probably out of scope, so I create a new EmployeeTrackRepository. I also store userIdz on each send-email model so the per-employee data stays together. Where it is read later still needs a look.

Edge cases: FirstOrDefault can return null if an employee was skipped when building the list, and GetEmployeeTrack might return null. Both would throw, so I should check that every checked employee always gets an entry. A test should submit a request for two or three employees with several files. It should assert that each request has every file stored and the temp upload is gone afterwards. It should also assert that each email and Firebase notification carries that employee's request code and track.